In SlugballManager's win check, the counters are named `shapedes` and `shapescount`. These names say little and are easy to mix up when reading the win condition. The locals should get names that say what they count. The behaviour, including the -1 sentinel and the empty-list win, must stay exactly the same.

Right now the method sets one counter to -1 and fills it with `levelBuilder.shapesInLevel.Length` when the list is non-null. The other counter starts at 0 and counts the entries whose `shapeQuantity` is 0. A win is recorded only when the two match, `won` is false, and `profileManager` is non-null. Neither old name tells you that one is the number of shape types and the other is the number of types used up. I'm renaming them to `shapeTypes` and `usedUpTypes`. This is a pure rename: the initial values, the null checks and the comparison stay as they are. The existing comments about the -1 sentinel and the empty list giving 0 == 0 still read correctly with the new names.

Other scripts are getting the same kind of local rename at the same time, such as `stuff` to `parts` and `sbGO` to `slugball`. Because the names are only local, nothing outside the method needs to change. A test should pin down the edge cases that are already there. A null shape list never wins. An empty but non-null list wins at once. A list wins only once every quantity is 0, and only if a ProfileManager exists.